In the admin mail box at /Boxmail, searching by title should not fail when a stored message has no name; such a message is simply not matched. Opening /Boxmail/_view for a message that no longer exists should return 404 Not Found rather than an error.

The existing test mails two tokens and searches /Boxmail for one of them in upper case. It then deletes the first message through the "_delete" event with "btrap_checkitem" and checks by SQL that the first is gone and the second remains. Every row it creates comes through the normal mail path, so each one has a name in Ten. A row with only an Email never takes part. My guess is that the title filter in the Boxmail controller lowercases Ten without a null check, so one nameless row breaks the whole search. I also suspect the _view action reads the entity without checking for null. I need to read both places before I change them.

The fix should follow the categories edit action: return HttpNotFound when the lookup finds nothing, and treat a null name as not matching. For the test, I insert a row by SQL with Email 'nameless@x.test' and view 0 and no Ten, then run the existing search. After the delete, I request /Boxmail/_view with the deleted id and assert a NotFound status.